Clicking or dragging on the HLS palette should pick the colour drawn under the mouse. The crosshair should stay exactly where the user pointed, not jump to a spot worked back from the colour. Dragging past the palette's edge must not throw.

The palette's mouse handlers call MouseOnPalette when the left button is held, but I still need to write that routine. The palette is 360 by 360, and during a drag the mouse coordinates can run outside it. Calling GetPixel with those coordinates would throw, so I clamp X and Y to 0 through 359 first. I read the pixel from MainImage.BackgroundImage and pass it to NewColour. Taking what is actually drawn there is simpler than rebuilding hue and lightness from the position, and it always agrees with the palette image. A colour converter is coming in alongside, and it could give a crosshair position from the colour.

The trouble is that going from position to colour and back loses detail. Greys and near-extreme lightness collapse, and rounding makes the crosshair drift. So I set Crosshair to the clamped point myself and call Draw_Crosshair. I also need to check whether NewColour moves the crosshair first, and I should probably look at how MouseUp redraws it. Tests should cover points past each edge, one colour per pixel, and the crosshair landing on the clicked point.